When the cloud view client subscribes to its notifier events and then moves straight on to the step that starts the clip archive, it sometimes misses the clips-init-complete event: the event fires before the notifier service holds the subscription. The client then waits for something that has already passed. It should always receive that event, so that connecting to a cloud view, including against the in-process cloud view server, reliably finishes its setup.

Today the subscription step calls I_EventAdd on m_NotifierClientEvents for each event ID, ending with ID_ClipDelete, ID_ClipArchiveClipsInitComplete and ID_ClipArchiveFoldersChanged. It then sets RetVal to true and returns. These adds are one-way calls. Returning from them only means they were sent, not that the service has registered them. The next step can trigger the clips-init event while the add for ID_ClipArchiveClipsInitComplete is still in flight, and then the event is lost. I could make the adds two-way, but that changes the notifier contract and its other callers. A sleep or a retry would only narrow the race. Since the service takes calls on this session in order, one two-way call on m_ServiceNotifier after the adds acts as a barrier: its reply comes only after the service has handled every earlier add. ConnectionStatus() is a cheap call that already exists, so I use it and explain the reason in a comment. If it throws, the existing catch handles it the same way as a failed add.

The connection's send timeout property is now SrcConn_SendTimeout, so the two places here that pass SendTimeout to ConnectServiceNotifier and Share.i_Initialize need to use the new name. I still need to check that no other caller uses the old name. A test should connect a client to the cloud view server started in the test process and assert that the clips-init-complete event arrives on every run, not only most of the time.